The deserialization constructor of the cylinder-like CSG shape casts every value read from SerializationInfo to the type it already has, for example (double)info.GetDouble(...) and (int)info.GetInt32(...). These casts are noise. Remove them so the code is cleaner, without changing what gets read or how.

The constructor reads bottomRadius, topRadius, height and segments. When the stream holds more than nine members, it also reads topMatIndex and bottomMatIndex. Each of these reads is wrapped in a cast to double or int. GetDouble already returns a double and GetInt32 already returns an int, so the casts do nothing. They only make the reader wonder whether a narrowing conversion is meant. I'm dropping them and leaving the assignments as they are. I'm not moving to a generic GetValue call or reordering the reads, because I want the behaviour to stay the same.

Nothing else changes. The fallback to this.matIndex stays. So do the MemberCount > 9 guard and the try/catch around it. The other deserializing shapes probably use the same casting pattern and could get the same cleanup later, but that still needs a look. Since this is a pure cleanup, the only useful test is that a serialize/deserialize round trip gives back the same radii, height, segment count and material indices. It should do so both for streams with more than nine members and for streams with nine or fewer.